The standard colour picker dialog's switch command is named as if it switches to the standard picker, but on this page it actually opens the custom picker. The misleading name confuses anyone wiring or reading the dialog. The command should be named for what it actually does.

The standard picker page view model builds its switch command from `SwitchToCustom`, yet it exposes that command as `SwitchToStandardColorPickerCommand`. The interface carries a doc comment that explains the mismatch as a "shared name" across pages. That comment only papers over a name that reads backwards. The Android view binds `SwitchButton` to this property, so anyone reading the binding would expect the opposite behaviour. I could keep the shared name and rely on the comment. But a name that needs a comment to say it means the reverse is worse than a clear per-page name. So I rename the property to `SwitchToCustomColorPickerCommand` in the view model, the interface and the Dispose call, and I drop the now-pointless comment.

Behaviour does not change. It is still the same `SwitchToCustom` action, and it is still disposed alongside Apply and Cancel. The Droid `BindClick` has to follow the rename. I should also check whether the custom picker page shares this name anywhere, because it probably does. A test should show the dialog with a switch callback, click the switch button, and assert that the callback fired.